Copying one encoder LUT into another makes the two tables share their entries. After that, editing or loading one table (for example, reading OTP data into it) silently changes the other. A copied table should hold its own independent entries.

Right now CopyFrom in the LUT class carries over LUTOption when it is set and then assigns lut.Entries straight to this.Entries. Both tables end up holding the same array of the same LUTEntry objects. The existing comment even says so. So when I copy a RAM table into an OTP one and then call FromOTPDataArray on the OTP table, the RAM table's values change too. Simply cloning the array would not be enough. The entry objects themselves are probably mutated in place by loads and edits, so each LUTEntry has to be rebuilt from its Address and HexValue. Array.ConvertAll does that neatly. The PropertyChanged notifications for LUTOption and Entries stay the same.

The test I'm adding builds a RAM EncoderLUT and an OTP EncoderLUT and copies RAM into OTP. It then loads an all-zero OTP byte array of length 0x180 into the OTP table. It asserts that every RAM entry is still 4095 and every OTP entry is 0. That pins down independence in one direction. It relies on a new RAM table's entries defaulting to 4095, which the assertion assumes. I should confirm that default in the constructor.